The upgrade scene's abilities scroll view is built from the plain abilities name list, so it can show abilities that have no upgrade at all. It should list only abilities that actually offer an upgrade, matching what the scene is meant to present: upgradable items.

Right now the abilities scroll view in the upgrade scene gets a UIUpgradeItemOrder whose ItemNames is simply the abilities array, the same kind of list the skills view gets from skills. Nothing in that array says whether an ability can be upgraded. So entries without an upgrade probably end up as rows with nothing to upgrade. I'd rather derive the list from the ability data itself than hand-curate or filter the existing abilities array. AbilityRelationMgr.GetAllFirstLvItem() gives the first-level items. An item counts as upgradable when GetUpgradeDesc() returns a non-empty string. Its type name is what goes into ItemNames.

The skills view stays on its existing skills list, and the template setup around the loop is untouched. An edge case is an item whose description is empty but which still has levels. It would be dropped, and I'm accepting that because the description is the signal the scene displays. The type-name convention also needs a look: it has to match whatever ItemNames expects, probably the same naming the old abilities list used. A test should check that the abilities order contains exactly the first-level items with a non-empty upgrade description, in GetAllFirstLvItem order.